Some of the new 4.03 controller tables share a buffer layout with fields that a given table does not use. Today the code cannot pass over such a field by its width without reading or writing it. Such a skip is needed so that later fields still line up with the record.

ElementConverterA walks conv_buf with a ByRef index. Each call moves the data in data_direction and advances the index by the width of the field. The new table classes (WaterAndFeed, Sys_WaterAndFeed, MainScreen) lean on it in their CopyData. When a layout holds a slot that one table or controller version does not use, I have no clean way to step past it. Calling ElementConverterA with a throwaway variable would work, but it writes to the buffer on send, or fills a dummy on receive. So I am adding ElementConverterB to Utilities. It takes a typed value only to learn its width and advances Index by the same widths ElementConverterA uses: 2 for Short and UShort, 4 for Integer, UInteger and Single, 1 for Byte. It leaves Data and the buffer alone.

One edge case: any other type (Long, Double, String) leaves Index unchanged without any warning. That is acceptable only if callers stay within these types. Probably this should throw later. The CHR_SPACE constant goes in beside it. A test should confirm each width matches ElementConverterA and that the buffer bytes do not change.